When a drive is identified online, the modules that are actually plugged into its slots are never reported. The identification result always comes back with an empty module list, so a coupler does not get its modules placed in the project and nothing shows up under it in the navigator. The identification result should carry the modules the drive reports, each paired with the slot it sits in, so that connecting can fill the slots from what the hardware says is there.

Right now IdentificationResult takes only the selected description and the device security. IdentifiedDeviceModules is an auto-property initialised inline to an empty ReadOnlyCollection, and no constructor sets it, so every result reports zero modules whatever the drive answered. Identification is going to read the module ident of each slot from 0xF050 and match it against the module descriptions. I need a way to hand that list in. The simplest way is an optional third constructor parameter, an IList of IDeviceModuleIdentificationResult, defaulting to null. That way the existing two-argument callers keep compiling and still get an empty list. I considered making the property settable instead, but the type is read-only throughout and its other collections are built in the constructor, so it stays get-only and is wrapped in a ReadOnlyCollection there. This needs System.Collections.Generic.

The edge case is null: with no modules passed, the property must still be an empty collection, never null, because the connect path enumerates it. The identification side should pass only slots that answered and held a known module, so an empty list is a normal outcome. A test should check that a coupler whose drive reports a module ends up with that module under it in the navigator, named by its slot. It should also check that a result built without modules exposes an empty IdentifiedDeviceModules.